The Hugin fiscal adapter and the simulated fiscal device still use result names, a unit name and a payment method name that no longer match the shared fiscal result vocabulary. The hardware layer therefore does not line up with the rest of the app. There is also no way to say "the card was declined" or "the document was cancelled / never existed" as outcomes where nothing was charged. Bring both devices onto the current vocabulary and make declined and cancelled outcomes count as definitely not charged. A failed connection while the sale is closing must never be read as "not charged", because that could lead to charging the customer twice.

The Hugin adapter talks about outcomes with names such as Succeeded, Failed, Refused, InProgress, Unsold, NotFound, Unreachable and LostConnection. The shared DeviceResultKind enum actually has Confirmed, OpenFailed, Timeout, ErrorCode, Unknown, DriverNotConfigured, MacIdentityMismatch and SignalChainFailed. The line-item builder uses UnitType.Liter and PaymentMethod.Card, and the domain names for these are probably Litre and CardIntegrated. The simulator has drifted the same way, with Success, FiscalFailed, ConnectionLost and NotFound. I want both adapters to speak the enum that DeviceResult.IsConfirmed and IsDefinitelyNotCharged are written against.

Most of the names map one to one. Succeeded becomes Confirmed, and Failed becomes ErrorCode, even where the device never answered. InProgress becomes Unknown: a 206 reply, or a document still open on the device, means money may have moved but nothing is settled. In SendAsync, an HttpRequestException becomes OpenFailed and a timeout becomes Timeout, and the doc comment changes to match. Two outcomes have no existing home. One is a payment the card, bank or device rejected, which covers the 417 path and the pre-checks for unsupported payment mixes. The other is "cancelled, or no such document": a successful cancel, a document the device reports as CANCELLED, or a query with no device reference at all. I add Declined and Cancelled to the enum and put both into IsDefinitelyNotCharged, since in both cases no charge happened. I give them explicit values 9 and 10 so the earlier members keep their numbers, which probably matters if kinds are stored or logged numerically.

The risky spot is the transport failure on the closing PUT, which is where the card gets charged. The current code passes the transport kind straight through. Once connection failures map to OpenFailed, that would make a close failure look "definitely not charged", and the operator might charge again. The PUT may well have reached the device before the socket dropped. So on that path I always return Timeout, keep the docId, and keep the message telling the operator to query before charging again. I leave a comment at that spot so nobody "simplifies" it back to passing tf through. I don't reuse that mapping in TestConnectionAsync; there a transport failure simply becomes ErrorCode, because no sale is involved.

In SubmitSaleAsync, the checks after 417 and in the default branch both look at the cancel result. They used to compare it against NotFound and now compare against Cancelled. That works because CancelAsync returns Cancelled both when the cancel succeeds and when there is no reference. Any other cancel result still adds the advice to cancel the open document on the device by hand.

In the simulator, the fiscal-error scenario and the pending-document query become Unknown. The two "paid but caller hears a failure" scenarios both collapse to Timeout, because the enum has no separate connection-lost kind for that case. The connection-lost-before-payment scenario becomes OpenFailed, which is correct there because it returns before any device reference exists. Callers that switch on the old names in the application layer probably need the same rename, and I need to check every switch over DeviceResultKind for the two new members.

Tests should pin down a few things. A declined payment on the simulated device reports Declined and IsDefinitelyNotCharged is true. Cancelled is likewise definitely not charged. A transport failure during close yields Timeout, with the device reference kept and IsDefinitelyNotCharged false. A completed sale yields Confirmed with a receipt, so IsConfirmed holds.